When writing a downloaded asset bundle into the own cache fails and no error callback is set, the coroutine retries at once, again and again in the same frame. This hangs the game. It should instead keep retrying across frames so it recovers once storage frees up.

The write loop in ResourceLoadWWWOwnCache retries until the write succeeds. When a try fails and errorCallBack is set, it yields on the storage-full message, so there is a natural wait. When errorCallBack is null, nothing in the catch path yields, so the while(true) spins inside a single MoveNext call. The coroutine never gives control back. A lasting failure, such as a file sitting where the cache folder should be, locks up the caller and the main thread. The comment even describes this as "no wait".

The simplest fix is to add an else branch that yields null, which waits one frame. Apart from the one-frame wait, the retry behaviour stays the same, and the callback path is untouched. I am not adding a retry limit or a bail-out, because the loop is meant to keep going until it succeeds. I am also not adding a fixed delay: one frame is enough to stop the hang. The comment needs updating to match. The test should put a file in place of the Cache folder and check that CacheAll comes back within a timeout, reporting both bundles. Then it removes the file and checks that later frames write both cache files.